The content listing code in this file still refers to the helper types by their old names: HdhAllXm, HdhAllCw and HdhGetData. The rest of the admin code is moving to the renamed helpers for the text-label, error-message and data-lookup classes. This file needs to follow so the project builds against a single set of names and the listing pages keep working. Page behaviour, URLs and output should not change.

Right now the listing routine creates HdhAllXm and HdhAllCw instances for its label text and error messages. It also calls HdhGetData.GetDirData and HdhGetData.GetMklx to load directory data and the module type for CallalorAllCs. In the second routine, GetMklx is called on its own and its return value is thrown away. The other admin pages (the module page, the form page, the menu/list page and the other HdhContent classes) are switching to BeltedorSetXm, BeltedorAllCw and HdhDataGet, along with GetBeltedor and BeltedorToLabel. Once the old names go away, this file would no longer compile, so I need to move its references over as well.

This is purely a rename. I'm not adding aliases or wrapper types that keep the old names alive, because that would leave two names for the same thing. The variable names hAllxm and hAllcw stay as they are, so the member accesses further down the file need no edits. The arguments passed to GetDirData and GetMklx stay the same too. I still need to check two things. First, that the renamed types expose the same members this file uses. Second, that HdhDataGet keeps the same static signatures and return types, since the first routine assigns the GetMklx result to a string. I should also search the file for any other leftover HdhGetData or HdhAll references beyond the three spots I know about. The test is that the project compiles and a listing page renders exactly what it did before, with the same paging URLs built from FunPageModalUrl.